The shell-icon helper code in the Library namespace is noisy. Calls that size the SHFILEINFOW struct spell out System.Runtime.InteropServices.Marshal.SizeOf in full each time. The image-list icon lookup also wraps an index that is already an integer in a Convert.ToInt32 call. This is part of a wider tidy-up of the solution, which removes redundant qualifiers and conversions so the interop code is easier to read and review. Behaviour must not change at all: the same icons, names and type names should come back for shortcuts, URLs and ordinary files.

In this file, GetBitmapSource turns a shell icon into a WPF BitmapSource. When it receives a list handle, or when neither source gave an icon, it calls ImageList_GetIcon(shinfoPtrList, Convert.ToInt32(iIcon), 1) and then Imaging.CreateBitmapSourceFromHIcon. The surrounding methods fill a SHFILEINFOW through SHGetFileInfoW and store the results on an item. These are the shortcut path that records SysIconIndex, SyshIcon and SysiIconList, the .lnk and URL branch that falls back to dummy.url in the application base directory, and the plain-file branch. Every SHGetFileInfoW call passes (uint)System.Runtime.InteropServices.Marshal.SizeOf(sh) or (uint)System.Runtime.InteropServices.Marshal.SizeOf(sh1) as the struct size.

Nothing here is wrong at runtime. The problem is readability. The fully qualified Marshal is repeated in five calls and makes already long lines harder to scan. The Convert.ToInt32 around iIcon suggests a type mismatch that probably isn't there. Callers pass sh.iIcon straight into GetBitmapSource, and that field is normally an int in the SHFILEINFOW layout. Converting an int to an int is an identity, so the wrapper only adds noise. The same kind of cleanup is being done elsewhere in the solution, such as dropping the Library. and System.Threading.Tasks. prefixes in the QuickAccess code. This file should match that style.

I plan to shorten each call to Marshal.SizeOf and to pass iIcon directly. I considered wrapping the size computation in a small helper or a cached constant, since the struct size never changes. That would add a new name for something readers already recognise, so it is not worth it. I also considered leaving the Convert.ToInt32 in place to guard against later type changes. The compiler already enforces the int parameter of the ImageList_GetIcon declaration, so an explicit, silent conversion would hide such a change rather than surface it.

Two things need checking before I rely on the short forms. First, the file must have a using for System.Runtime.InteropServices. It probably does, because the P/Invoke declarations need DllImport, but I will confirm it. I also need to confirm that no other Marshal type in the Library namespace or another imported namespace makes the short name ambiguous. Second, I need the declared types of GetBitmapSource's iIcon parameter and of the index parameter of ImageList_GetIcon. If iIcon turned out to be a long or a uint, removing the conversion would either fail to compile or change the overflow behaviour, and I would keep an explicit cast instead.

The (uint) cast on the size stays, because SHGetFileInfoW takes a uint size and Marshal.SizeOf returns int. The comments about SHGFI_SYSICONINDEX returning the image list handle are unchanged and still accurate. So are the comments about the list handle causing the hIcon source to be skipped. The DestroyIcon call and the separate TYPENAME | DISPLAYNAME lookup for the display name are also untouched. No other code depends on how these expressions are spelled, so callers need no changes.

There is no new behaviour, so a test should confirm equivalence. For a .lnk file, a .url file and an ordinary file, the resulting item should carry the same image, name, type name, SysIconIndex and list handle as before. The struct size passed to SHGetFileInfoW should still equal the marshalled size of SHFILEINFOW. Beyond that, a clean build of the whole solution is the main check, since a type or name clash would show up there.